Achievement statistics (levels passed, deaths, obstacle hits, opponent hits, jumps) never move during play, so the progress-based character unlocks can't be earned by actually racing. Gameplay events should bump the matching statistic as they happen. The race tests should confirm that finishing a level counts once, and that failing counts one death plus a single obstacle hit when a barrier is the cause.

Right now the race tests check scores, PlayerPrefs and analytics events on level complete and on game over, but nothing about GameStatistics. Nothing in play raises those counters. The right places to count are the spots that already run once per event. LevelManager sets levelCompleteFlag before CurrentLevel++, and GameManager sets gameOverFlag after its early return. The collision handler in MovementController sets recorded = true. The boost branch in that class is already guarded by boosting == false, and RollOn plays HitOpp when a rival is hit. I put the increments next to these guards rather than in Update or in a generic collision callback, because those would count many times in one event.

For the tests, the completed-level case should pin Five_Levels_Passed to exactly 1. The failure case should pin Die_X_Times at 1. It should also pin Hit_Obstacles_X_Times at 1 for "Barrier" and 0 for other obstacles, so a crash spread over several frames still counts once. Ramming rivals gets its own retention test, which checks the Hit_Opponents_X_Times unlock and its notification.